The screen code loads each project's bit and register tag lists through a helper called `je`. That name says nothing about what it does, so every reload is hard to read and easy to get wrong. The helper should have a name that states it fetches tag information. Every screen that loads tags must keep working exactly as it does now.

In this file, tag reloading happens in two places. Each one calls `je(_screenMDIProjectID, true, false)` for bit tags and `je(_screenMDIProjectID, false, false)` for register tags. The returned lists replace `_screenMDIBitTagInformation` and `_screenMDIRegTagInformation`, so the earlier `Clear` calls only empty the old instances. `TrimToSize` then runs on both lists. The logic is fine. The problem is the opaque name, and the same pattern repeats across several other screen files, along with an `ho` helper for undefined tags. I'll rename the helper rather than add a well-named wrapper next to `je`, because a wrapper would leave two names for the same call. The arguments stay exactly the same, so behaviour cannot shift.

The helper's definition probably lives elsewhere and needs the same rename. Every caller has to change in the same step or the build breaks. Several comments in the other files still mention `je` and need updating too. A test should confirm that the bit and register lists hold the same contents after reload as before, and that no reference to `je` remains anywhere.